Downloaded images sometimes overwrite each other in the temporary folder. Their file names come from a small sum of the clock and a random number, so two downloads can get the same name. That swaps or corrupts pictures. Each download should write to its own file.

Right now DownOneImage builds the file name by adding DateTime.Now.Minute, DateTime.Now.Millisecond and random.Next(1000, 10000), and it makes a new Random for every call. The sum only falls in a range of about ten thousand values. Adding the parts together throws away most of what makes them distinct, because different minute/millisecond/random mixes add up to the same number. Two Random objects created close together can also probably draw the same value. If several images download at about the same time, two of them can get the same path. Then DownloadFile overwrites the first file, and both ImageInfo objects point at the same picture.

I will name each file with Guid.NewGuid().ToString("N") plus ".jpg". That gives a name that is unique in practice, with no seeding or timing behind it. Then Random is no longer needed, and the comment that describes the old naming has to be rewritten. I could join the parts together instead of adding them, or share one Random, but both still depend on timing. The retry loop, where only WebException is retried, stays as it is. One check for a test: many downloads started in parallel should each end up with a separate filepath in ImageUri.